When a unit of the wrong type triggers case 2, the warhead-fighter effect spawns with a fixed 10. That effect should belong to bomber units, since it is the bomber's warhead fighter. Right now bullet-proof invincible units get it, so the feedback players see is wrong.

In case 2 the handler takes args[4] as a CmpUnitBase. It checks whether the unit's unitCfgData.UnitL2Type equals EUnitL2Type.BulletProofInvincible. If so, it creates "Prefab/Effect/effect_FighterOfWarhead" from the BomberEffectPoolSingleton diamond pool, forces exp to 10 and starts the effect at pos. The pool name and the prefab name both point at the bomber, so the type check is probably the mistake. The fix is to compare against EUnitL2Type.Bomber and update the comment so it describes the bomber rather than the invincible unit.

I am keeping the fixed 10 because the comment says it ignores the passed exp. Changing the prefab or pool instead would only disguise the wrong condition. Bullet-proof invincible units then no longer reach this branch. I still need to check what the rest of case 2 does for them, and whether other handlers relied on the old mapping. A test should confirm that a Bomber unit spawns the warhead effect with 10 whatever exp was passed, and that a BulletProofInvincible unit no longer spawns it.